In TrainManager, some local names and parameters are confusing. The hash key variable is called `hasNum`. The coroutine that delays showing a particle takes parameters named `obj` and `tr`. Rename these so the intent reads clearly without altering any behaviour, keeping them in line with readability cleanup elsewhere.

When the loop maps trans entries to their trainPointOuts, it stores `trans[i].GetHashCode()` in a local called `hasNum`. That name reads like a typo or a boolean. I'll call it `hashCode`, since that is exactly what it holds and it is the key into `hashTransMap`. WaitShowTheParticle waits 2 seconds and then calls SetActive on its first argument with its second. `obj` and `tr` say nothing about that. `marker` and `show` say what is being toggled and in which direction.

This is a pure rename. The containment check, the Add call, and the wait and SetActive order all stay the same. Both parameters are positional, and `hashCode` is a local, so callers should be unaffected. I'll still search for any named-argument uses of WaitShowTheParticle to be sure. There is no behaviour change, so there is nothing new to pin in a test. It only needs to compile, and the particle markers should still appear as before.